When a user lacks a feature right, the "not allowed" message ends with a trailing piece of text. Across the forms that trailer is inconsistent. In RecordForm3 the delete denial appends AppHelper.DeleteInfo and the edit denial appends AppHelper.EditInfo. Other forms append an admin contact, a user name, a version string or a licence edition. Every denial message should end with the same shared application information text, so users see one consistent message wherever access is refused.

In RecordForm3 there are two permission checks on feature 8. One runs before the delete confirmation and exits the sub. The other sits on the save/edit path and returns False. Each builds an XtraMessageBox from a translated prefix, the number 8, a separator string and a per-action AppHelper field: DeleteInfo for the delete check and EditInfo for the edit check. The other forms do the same thing with their own fields, such as AdminContact, AppInfoText, AppName, CurrentUserName, AppVersionInfo, AccessNote and LicenseEdition. That is why the wording drifts from screen to screen.

The fix is to point every denial message at one member, AppHelper.AppInfo. I don't want to normalise the contents of the various existing fields, because each may have other callers. Using one member also means the next form that adds a check has an obvious choice. I'll leave everything else unchanged: the feature number, the string IDs, the caption, the icon (Hand here) and the control flow (Exit Sub or Return False). In EntryEditorForm2 one site wraps the field in TranslationModule.Translate. I'll keep that wrapper and only swap its argument. I still need to check whether DeleteInfo, EditInfo and the other fields have any remaining uses before anyone removes them.

A test should deny feature 8 and confirm three things. First, the delete path shows the message ending in AppInfo and never reaches the confirmation. Second, the edit path shows the same text and returns False. Third, the delete and edit messages are identical.